When a player enables multiple devices and accepts the cloud progress offered back at the menu, we need a guarantee that this device's own progress is merged in and written to the cloud exactly once. If the local levels are dropped, or the save is written more than once, progress can be lost or churned between devices. This path has no test today, so a regression would go unnoticed.

The scenario needs two devices sharing one cloud folder. The first device finishes the first career level, so the cloud holds level 0 of chapter 0. `GameRun.Fresh()` then stands in for a second device. I have to point `GAME_CLOUD_DIR` back at the same folder, because fresh state probably resets it. On that device I decline the initial prompt with "answer NO", then turn on MultiDeviceOn through Settings and GooglePlay. Setting `ChapterLevelSucess01` and `ChapterLevelSucess02` in PlayerPrefs simulates levels passed locally earlier. Finishing the first level again brings the cloud offer back at the menu, and I accept it with "answer YES".

Two things matter, so the test asserts both. First, only one `[SavedGames] saved` line is printed while accepting, which rules out double uploads. Second, the file in the cloud folder is exactly one file (`Single()` enforces that). Its JSON `Description` deserialises through `SavedData.DeSerialize` to `chapterLevels` equal to 2 for chapter 0. That means the local progress won over the older cloud value rather than being overwritten by it.

I capture only the YES step with `GameRun.Printed`, so earlier saves from finishing the level do not inflate the count. The two frames after the answer give the save time to run. No production code changes with this test, so it pins the current merge-and-upload behaviour.